Clicking refresh on the bidding-info list clears the keyword, type and start/end time filters, but the time label keeps showing the last chosen period. The label should go back to its default "近一个月" text and width on refresh, the way the type label already does, so it matches the filters actually in effect.

The refresh handler resets ctrlPaging.hasInit, sets currentPage to 1, and clears keyWords, bulletinType (back to "01"), searchStartTime and searchEndTime. It then restores lblType to "招标公告" with width 80 and re-inits ctrlSearch1 with keyWords. lblTime is never touched. Once the time filter is cleared, whatever period the user picked earlier is still on the label, so the screen says one thing and the query does another.

The fix is to set lblTime.Text to "近一个月" and lblTime.Width to 80 next to the lblType reset, and widen the comment to cover both labels. I am treating "近一个月" and 80 as the designer defaults. I still need to check the designer file and the time-selection handler to confirm them. A test should pick a different period, refresh, and check that lblTime's text and width are back to the defaults while the type label still resets as before.